Circle and RectangleF break the usual equality contract. Calling Equals(object) with null or any other type throws instead of returning false. Their hash codes follow object identity rather than value, so equal shapes fail as HashSet or Dictionary keys. Both should behave as normal value types.

Right now Circle's Equals(object) throws ArgumentException for any argument that is not a Circle, and that includes null. GetHashCode falls back to base.GetHashCode(), so the hash is not derived from Center and Radius. Collections, LINQ and framework code routinely call Equals(object) with mixed or null arguments and expect false back. They also assume that two equal values produce the same hash. When that fails, a lookup misses a Circle that is equal to one already stored. RectangleF has the same two faults.

The fix is to return false from the type check instead of throwing, and to hash the same fields that equality compares: HashCode.Combine(Center, Radius) for Circle and X, Y, Width, Height for RectangleF. The typed Equals(Circle) stays as it is. The existing test that asserts the throw has to be rewritten. It should check that Equals returns false for null, a string, and a shape of the other type, and that a HashSet finds a separately built but equal Circle and RectangleF.